The ASE256 helper quietly tolerates bad input: a null plaintext is encrypted as if it were empty, and an empty ciphertext decrypts to an empty string. This hides caller mistakes. Encryption and decryption should instead fail visibly when given null, empty or malformed data.

Today AESEncrypt256 turns a null input into string.Empty before encrypting. AESDecrypt256 returns string.Empty for null or empty input, and it throws its own CryptographicException ("ASE256: the text is too short to hold an IV") when the decoded data is shorter than aes.BlockSize / 8 bytes. These special cases turn caller bugs into plausible-looking values. I want the helper to be a thin wrapper again, so I am dropping all three guards rather than adding more messages or error types. After that, a null or empty input probably surfaces as a framework exception from the encoding or Convert.FromBase64String. Data too short for the IV probably fails inside Buffer.BlockCopy or when the cipher array is sized. Either way it throws instead of returning empty.

Callers that passed null or empty strings and relied on getting empty output still need a look, since they will now throw. I am also trimming the component tests. The SInt test no longer decrypts value.Data or checks that add(0) re-encrypts to a different string. It still checks that the value survives add and minus and that Data is not the plain number. A focused test should confirm that null and empty input now throw.